GUIPositioner2 has the same "stop listening to the parent's position updates" logic copy-pasted in three places: OnDestroy, Reset and SetParent. This duplication makes the code harder to maintain, because a fix to one copy can easily miss the others. The unsubscribe behaviour should live in one place and work exactly as it does now.

Right now OnDestroy, Reset and SetParent each run the same check. If m_Parent is non-null and has a GUIPositioner2, they remove UpdatePosition from that component's positionUpdatedDelegate. Reset and SetParent then overwrite m_Parent, and the code comment in SetParent says the new parent's updates take over as in Awake. Because the three copies are identical, a later change to how detaching works, for example caching the component or handling a destroyed parent, would have to be made three times. I'll move the block into one private helper and call it from all three places. The behaviour stays the same: the helper only unsubscribes, and m_Parent is still assigned afterward by Reset and SetParent.

A private method fits better than making Reset do the detaching. Reset also clears m_PositionPercent and other state, which SetParent and OnDestroy must not touch. The null and component checks stay inside the helper, so calling it with no parent, or with a parent that has no GUIPositioner2, remains a no-op. Tests should cover three cases. After SetParent to a new parent, updates from the old parent no longer move the object. After Reset, parent updates are ignored. Destroying a child leaves no stale handler on its parent.